In the PreviewController's two-finger pinch-zoom code, the variables `angle` and `angle1` actually hold the distance between the two touches in the current and previous frame. The names mislead anyone reading or changing the zoom logic. They should describe what they hold, and zoom behaviour must stay exactly the same.

In the two-touch branch, the code first stops playback. It then computes the magnitude of the vector between `tch` and `tch2`. It also rebuilds last frame's separation by subtracting each touch's `deltaPosition`. The difference between the two drives `apartVel`, either as the raw difference or its sign depending on `velocityDependsOnTouch`. The camera then moves along its forward axis. Nothing in this computes an angle, yet the values are called `angle` and `angle1`. The comments already say "distance between the two touches in the previous frame". The names contradict them.

I'll rename them to `distance` and `previousDistance` and leave every expression as it is. Sign, scaling by `zoomVelocity`, and the scaled or unscaled delta time all stay the same. Both variables are locals, so nothing outside this method can depend on them. No behavioural test is needed. At most, a check that pinching apart still moves the camera forward and pinching together moves it back.